Opening the game guide dialog for a specific game always shows the Baccarat tab, no matter which game the opener asked for. The guide should open on the requested game's tab. It should still fall back to Baccarat when nothing was requested.

Today DialogGuildPrefab.Start unconditionally assigns data = new DialogGuild(GameId.BACCARAT) and then calls Init. That overwrites whatever gameId the opener passed. Because of this, the existing test avoids ShowDialog and grabs DialogGuildPrefab.Instance from the lobby scene. Its comment warns that showing the dialog would build the tabs twice. I want Start to return early when data is already set, so it only builds the Baccarat default when no opener supplied one. The Instance held by the lobby scene probably never gets data from an opener, so it keeps its Baccarat default. I'd rather have that guard than remove Start's default entirely, because the lobby's instance still needs tabs.

The double-build concern should go away too, since Start now skips Init when data is present. I still need to confirm that the opener's path builds the tabs exactly once. The test should then open the guide through Shown with DialogGuild(GameId.ROULETTE). It should check that there is one tab per GameId name, in enum order, and that only ROULETTE is on. It should also check that every toggle belongs to tabContainer's group and that Close destroys the dialog.